The infill density slider sometimes shows one percent less than the stored value. For example, a stored fraction of 0.29 appears as 28. The slider should show the nearest whole percent, so that what users see matches what the profile holds and re-saving does not quietly change the value.

When the panel loads settings, it sets sliderInfillDensity.Value from instance.fillDensity by multiplying by 100.0 and casting to int. The cast truncates. Many decimal fractions such as 0.29 have no exact binary form, and 100 * 0.29 comes out just below 29. So the slider lands on 28, and the comment even says the cast drops part of a percent. The fix is to round to the nearest integer before the cast, using Math.Round. That turns values a hair under a whole percent back into the intended one. Adding a small epsilon before truncating would also work, but it is more fragile and less clear.

The sibling PE panel has the same truncating cast on its slider, so it needs the same rounding. The comments in both places should also be updated. A test should check that a fraction like 0.29 shows as 29 and a clean one like 0.25 still shows as 25. Probably it should also check a value that is genuinely halfway, where Math.Round's default banker's rounding applies.